The demo's test suite covers only part of the main menu. Save As, Print, Print Preview, Show Layers, Options, Save and Load Configuration, About and Exit can break without any test failing. I want each of these commands checked the way a user sees it: through the menu and the dialog it opens, with a visible result. Print tests must also work on a machine with no printer installed, and with the PDF printer the README describes. Without this coverage, regressions in these commands, especially under Mono, go unnoticed.

The fixture already drives the demo form through its menu. Helpers load a drawing, click a menu item by name and optionally answer the modal dialog it opens, read a status bar panel, and walk every control in a dialog. These helpers, together with the `form`, `viewer` and `drawing` members, are enough to reach the untested commands. So I only need new test methods in this file. I expect no production code to change, although if a test exposes a bug I will have to look at the form.

For Save As, I don't want to parse the written file. I load the drawing, rotate it with `miRot90`, save through `miSaveAs` with the file-name answer, and open the saved file again. Then I assert that the file-name panel shows the new path and that the size panel reads "100 X 200". The original drawing is probably 200 by 100, so this proves the rotation reached the disk. I delete the temp file first so a leftover from an earlier run cannot make the test pass.

Printing depends on the machine. If `PrinterSettings.InstalledPrinters` is empty, the demo should say so in a box captioned "Print", and the test accepts that outcome and returns. Otherwise no dialog may appear, and I count the files in ~/PDF, where the README's CUPS PDF printer writes. I poll up to 200 times at 100 ms until the count grows, because the spooler is asynchronous. Print Preview under Mono works only when a printer is installed, so I use `Assume` there rather than fail. I don't try to inspect the preview dialog's pixels on screen. Instead I take its `PrintDocument`, print it through a `PreviewPrintController`, and count dark pixels on the single page image, sampling every second pixel. More than 100 dark samples means the drawing was actually rendered, not just a blank page.

Show Layers should list exactly "Walls" and "Doors", in that order, from the list box in the dialog. That pins both the content and the ordering of the layers in the file.

For Options, the important behaviour is that nothing applies on Cancel. A helper checks every box except "Show layouts toolbar" and then presses the named button. After Cancel, `ToolBarVisible` and `IsWithoutBorder` must both stay false. After OK, both must be true and `LayoutsBarVisible` false. This relies on the viewer starting from its defaults, which the per-test setup probably gives. The configuration test deletes Demo.ini first so a stale file from the working directory cannot leak in. It then checks that loading without the file leaves the toolbar hidden. It toggles the toolbar on, saves, toggles it off, loads, and expects the toolbar to be visible again. That shows the state really comes from the file.

About only needs its box captioned "About" to open and close. Exit must leave the form disposed or hidden. I accept either because how the close is handled in the test host is unclear. Each test checks one command through its visible results, so a failure points straight at the broken command.